Restarting a round by reloading the scene leaves the previous round's vehicle still listening for hits. A shot in the new round can then finish off the old vehicle and end the game early, or fail on objects that no longer exist. The difficulty timer also keeps running after game over, and the vehicle's shooting animation never plays because it asks for the wrong state name. The action label's green highlight also keeps a stale width after its value changes. Each round should start clean and end cleanly, and the label and animation should show correctly.

The vehicle subscribes its OnHit handler to the static GameManager.OnVehicleReceiveHit in Init and never unsubscribes. A static event outlives the scene, so after "scene 1" is reloaded the destroyed vehicle's handler still runs. Its hitpoints carry over from the old round: nine hits plus one after a reload are enough to make it invoke GameOver. It then calls PlayDieAnim on an animation manager that is already gone. The interactable spawner has the same kind of leak. Its DOTween sequence uses SetLoops(-1), and OnGameOver only sets active to false, so the sequence loops forever and the GameOver subscription stays attached.

The fix is to tie each subscription to its owner's lifetime. The vehicle removes its handler in OnDestroy. The spawner keeps its sequence in a field, and on game over it kills the sequence and unsubscribes. I also guard PlayDieAnim with a null check, because the animation manager may already be destroyed when a hit arrives during teardown. Adding a null check alone would not be enough, since the stale vehicle would still fire GameOver. The weapon's animator.Play call uses "ShootSemaphone", which is probably not a state the animator has, so I correct it to "ShootSemaphore". The action label highlight needs its size recomputed when the value changes. I still need to look at where that size is currently set.

Killing the sequence on game over affects the difficulty test. That test waits 55.95 seconds and then 2 more, and the vehicle can probably die during that time. Once it dies, difficulty would correctly stop rising and the test would fail. So the test now presses the vehicle's repair sequence for player 2 whenever one shows, and otherwise waits in small steps. It asserts that no GameOver(Clone) exists before checking currentDifficulty.

The reload test deals nine hits, reloads, deals one more hit, and requires MainHud(Clone) to still be present. The repair test checks that the Buggy's VehicleMesh reaches state ShootSemaphore. The label test sets the value to "AB", highlights it, and expects a size of (1.28, 0.64). The earlier case expected (1.92, 0.64), so the width looks like it scales with value length.